The keyword check on incoming text rejects ordinary input because a listed keyword matches inside longer words. For example, "android" trips "and" and "selection" trips "select". Legitimate values should pass, and only the keywords as listed, including their trailing space, should cause a rejection.

Right now the check splits the keyword list on '|' and URL-decodes Str. It then calls IndexOf with each entry after Trim(). Trimming throws away the space that the list deliberately puts after most words. So "and " becomes "and" and matches anywhere, even inside a longer word, and " * " collapses to "*", which matches any asterisk. The fix is to search for each entry exactly as written. It belongs at the search, not in the list, because the list already carries the trailing spaces. outStr already gets the untrimmed entry, so what we report now matches what we searched for.

Edge cases. A keyword at the very end of the input, such as "x and", no longer matches because nothing follows it. A word that merely ends in the keyword, like "band ", still matches "and ". The "'" entry has no padding and behaves as before. The comment above the loop needs rewording. Tests should pin down that "android" and "a*b" pass, and that "a and b" fails with outStr equal to "and ".